Across the data-access classes, every method that takes a `sqlFilter` first uppercases and trims it and then rejects filters that begin with "WHERE" or "AND". In each file the local holding that uppercased copy has a different name: `whereStr`, `newSqlFilter`, `tmpString`, `tmpSqlFilter`. `whereStr` is actively misleading, because the value is never a WHERE clause. I want one descriptive name for this local everywhere, so the repeated guard reads the same in every class and is easy to search for. Behaviour, thrown exceptions and messages must stay exactly as they are.

In this file, four methods open with the same guard: the two `GetDataList` overloads, the method whose body sits inside a `try`, and `GetTopXDataList`. Each one turns a null `sqlFilter` into `string.Empty` and stores `sqlFilter.ToUpper().Trim()` in a local named `whereStr`. It then throws an `Exception` if that local starts with "WHERE" or with "AND". The messages say the parameter must not begin with "where" or "and".

The problem is only the name. `whereStr` suggests a built WHERE clause, but it is just a normalized copy of the caller's filter, kept for these two prefix checks. Sibling data-access classes use `newSqlFilter`, `tmpString` or `tmpSqlFilter` for the same value. That makes a pattern which is really identical look different from class to class, and it hides the fact that these blocks are copies of one another.

I'm settling on `sqlFilterUpper`, because it says both what the value comes from and what was done to it. The code does invite a bigger move: pulling the guard into a shared validation helper that every method calls. That would touch more files and change where the exceptions are thrown from. It is also a larger step than a naming cleanup should take. For now I keep the guard inline and only rename it, so the work stays mechanical and easy to review. A later extraction is easier once the blocks read identically.

The rename must not change semantics. The null coalescing stays first, and the local is still computed from the coalesced value with `ToUpper().Trim()`. Both `StartsWith` checks keep their literals and their order, and the exception texts stay byte-for-byte the same, including the Chinese comments above them. In the third method the guard sits inside a `try`, and it has to stay there so that whatever that block's handling does with the thrown exception is unchanged. I also need to confirm that `sqlFilterUpper` doesn't clash with any other local in these method bodies. I also need to check that no later line in these methods still refers to `whereStr`; if one did, the build would fail. The edge cases are the same as before: leading whitespace is trimmed before the check, and a filter such as "ANDROID=1" is still rejected by the "AND" prefix test. That looseness is not mine to change here.

Other classes need the same treatment so the name really is uniform. These include the other DataInterface data-access files, whose locals were `whereStr` or `newSqlFilter`, and the Member.Core ones, whose locals were `tmpString` and `tmpSqlFilter`. One Member.Core class uses `else if` for the second check. I leave that as it is and rename only. There are probably more files with the same guard, and a search for the `ToUpper().Trim()` pattern near "WHERE" should find them.

A test should pin down behaviour that must stay the same. Passing a null filter must not throw at the guard. A filter like "  where x=1" must throw with the "where" message, and "and x=1" must throw with the "and" message. A plain condition must pass through to the query. Running this against a couple of the renamed classes would confirm the rename did not change anything.